Private constants in the balancing code use PascalCase (for example the resource name in LiveBalancingManager and the ball JSON fixture in BalancingTests). Private fields elsewhere use an underscore-prefixed camelCase style. These constants should follow the same private-member naming convention so the code reads consistently, without changing behaviour.

LiveBalancingManager keeps a private const string ResourceName set to "LiveBalancingData". LoadCR passes it to Resources.LoadAsync<LiveBalancingData> and then reads the asset into Data. In the test class, a private const Balls holds a JSON fragment that two tests pass to the Data helper. Both names are PascalCase, which breaks the underscore-camelCase style the project uses for private members. I'm renaming them to _resourceName and _balls rather than making them public or static readonly. That keeps the change to naming only, and the values and the const modifier stay as they are.

Both constants are private, so renaming them only touches references inside their own classes. LoadCR is the only use in the manager. BallsAreFoundByIndexClampedOrNull and NextBallIsWeightedAndLimitedByTheHighestMade are the uses in the tests. The string values stay the same, so resource loading and the balancing data the tests read behave as before. The existing tests compiling and passing is enough to confirm that. Other files in this pass probably need the same rename, which I still need to check.